Rows in the data log file don't always have as many fields as the header. Some rows lose a real value at the end, and padded rows have a blank where their last value should be. When the file is loaded back, the notes column and the "End of Datalog File" marker end up in the wrong place. Every written row should match the header's field count.

Today WriteData splits each row on commas and drops the last field whenever there is more than one. That assumes every row ends with the IsSummary value, which the file leaves out. It is only true when the row is as long as the header. A shorter row still loses its final real field, so the columns shift. The same "Length > 1" test appears in a second place further down, and both need the same fix. I'll strip the last value only when the split length equals headerStr's field count. Rows of any other length are written as they are.

The padding branch has a separate bug. After the Array.Resize, the loop starts at oldLength - 1, which overwrites the last existing value with an empty string. Starting at oldLength keeps that value and fills only the new slots before lastValue.

This probably ties in with the notes handling and the header-named grid columns, which I still want to check. A test should run a short log and check three things: every line in the file has the header's field count, "* User Name" is in the header, and the viewer grid's "* Data Log Notes" column holds "End of Datalog File".